When a backup or restore run fails with an exception partway through, the message box at the end can show the wrong outcome. After a successful restore, restoring a corrupt archive can show the earlier "Data transfer successfully completed" text again. A backup whose destination folder no longer exists also ends with a stale or empty message. The user should see the actual error whenever the background work throws, so they do not think a failed run succeeded. This should be covered by tests for both the restore path and the backup path.

Both completion handlers, BackupWorker_RunWorkerCompleted and RestoreWorker_RunWorkerCompleted, show whatever is stored in backupResult or restoreResult. Those fields are filled in by the DoWork handlers. If DoWork throws before it sets them, the field still holds the text from the previous run. On a form that is reused, a second restore of a broken file can then repeat the earlier success message. The BackgroundWorker already hands the exception to the completion handler as RunWorkerCompletedEventArgs.Error, and nothing reads it.

So the fix belongs in the completion handlers: when e.Error is not null, replace the result text with e.Error.Message before calling MessageBox.Show. I could instead wrap each DoWork body in a try/catch that writes the result field. That would spread error handling across long methods and still leave some paths able to slip past it. Reading e.Error uses the contract BackgroundWorker already provides. The icon is left as it is, probably still the error icon that DoWork set, which I should confirm. On the restore side, the reset write and the Disconnect still run before the message, so the device is released either way.

The tests will call the private handlers through reflection. A throwing DoWork will therefore surface as TargetInvocationException, and I take its InnerException as the error to pass in. For restore, I extend the existing success case so it shows staleness directly. I call TestEnv.Start() again, point textBox2 at a file named broken.sdb holding four junk bytes, and run DoWork. Then I feed its exception into RunWorkerCompleted. The test asserts that the only message box text is exactly that exception's message, not the earlier success text.

For backup, I point textBox1 at a file inside a "gone" folder under TestEnv.Root that does not exist. I use a fresh BackgroundWorker with progress reporting, because the earlier one was cancelled. The assertion is the same single-message check. Separately, the browse button should only set textBox1 when the save dialog returns OK, so a cancelled dialog does not overwrite the destination. The console process should also be disposed after its exit code is read.